The command classes still reach the core managers through Java-style accessor calls such as Core.get_MachineManager() and Core.get_ProgramsManager(). These do not match how the managers are meant to be used from C#. The command code should use ordinary property access on Core, so it reads like normal C# and builds with the rest of the project.

In this spindle-selection command, BuildExecutionQueue calls NCLiteCore.Core.get_MachineManager().WriteActiveSpindleToMonitor with m_SpindleType. The method that creates a CommandFeature of the same Type calls Core.get_ProgramsManager().CreateCommand. The getter-method form looks like an accessor pattern that C# normally hides behind properties. The sibling command files are being moved to Core.ProgramsManager, Core.MachineManager, Core.TipManager and Core.DefaultSetting, so I switch this file to the property form as well. I change nothing about the arguments or what is called on the managers.

I will not add local wrapper helpers; calling the properties directly matches the other commands. The other files also drop unused usings and tidy return types like NCLiteCore.Command. Any remaining get_ callers in further files probably need the same treatment, so I'll grep for them. A test should confirm the project compiles and that the spindle command still writes the active spindle and clones with SelectedSpindle preserved.